Setting a date property on our entities to something SQL datetime cannot hold, such as an unset DateTime (year 1), should fail with a HuxleyDataException ("Invalid Date") carrying that entity's error code. Instead, callers get a raw SqlTypes overflow from inside the setter. Our error handling keys on HuxleyDataException, so these failures slip past it. The documented range check should behave as its comments describe.

In the nullable setters here, such as PayPeriodStart and the one after it, and in the matching setters elsewhere, the range check compares a DateTime directly against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. That compiles only by converting the DateTime into a SqlDateTime first. The conversion itself throws an overflow for anything below 1753 or above 9999, which are exactly the values the check exists to catch. So the HuxleyDataException branch can probably never be reached for out-of-range input, and the caller gets a SqlTypes exception. The comparison also yields a SqlBoolean rather than a plain bool. The fix is to compare DateTime to DateTime using SqlDateTime.MinValue.Value and MaxValue.Value. That keeps the existing structure, exception codes and messages, and avoids the failing conversion and the SqlBoolean arithmetic.

The same pattern appears in many entity files, across Entities, Flat.Entities and their EF variants. Every occurrence needs the same edit, and I should search the project for any that remain. Null still skips the check in the nullable setters. Tests should set DateTime.MinValue and expect a HuxleyDataException with the property's code, the old value kept, and no change events raised. They should also confirm that SqlDateTime.MinValue.Value and MaxValue.Value themselves are accepted, and that null stays allowed.